The report buttons open their text report in Notepad, but they pass the report path unquoted, so a project folder containing spaces can reach the viewer as several pieces instead of one file path. The viewer should always receive the whole path of the chosen report, for both the topography report and the subarea report list.

Both report handlers call Process.Start("notepad.exe", path) with the bare path. When the project folder has spaces, that path turns into several arguments. I'll wrap the path in Chr(34) in both places so it travels as a single argument. The existing DelineationTests check is too loose to pin this down. It scans /proc for a command line containing NotepadViewer.exe, the folder and "TopoRep.txt", so it never checks that the viewer got one intact path. The subarea report test doesn't click OK or look at the viewer at all.

I'll move the /proc polling into a shared ProjectSession.ViewerFile(folder) helper. It splits cmdline on NUL, finds the argument ending in NotepadViewer.exe, and rebuilds what the viewer sees by joining the later arguments with spaces, as the stub viewer does. Requiring the folder in the command line keeps the helper from grabbing a viewer started by another session. It kills the matched process so nothing is left running. It skips entries whose cmdline can't be read and returns Nothing after 10 s, so the assertion fails cleanly instead of hanging.

Tests should compare the full expected path, after turning backslashes into forward slashes. The subarea test should also select the first item and press cmdOK.